Saving the materials, schemes, norms, approvals, experts or tests list of a selected work entry from its context menu loses data. Rows already in the database disappear after saving; only newly added rows seem to survive. Saving a list must keep existing rows, update the edited ones and insert the new ones. Rows the user removes with the row's own "Удалить" command should be the only ones deleted. Separately, the window needs a way for the user to start the bot from the interface instead of it only being started elsewhere.

The save handler serves several context menus and picks the table from the menu's Name. For CMenuSaveRabotaMat, CMenuSaveRabotaShem, CMenuSaveRabotaNorm, CMenuSaveRabotaSogl, CMenuSaveRabotaExpert and CMenuSaveRabotaIspit it starts the same way. It builds "DELETE * FROM {table} WHERE ID_OGR_SELECT = {Ogr_Selected.IDzogr}", runs it through Get.Vipolnit, then copies the ListView items into a list and inserts or updates each one. The comment in the materials branch states the intent: the delete clears rows that were removed from the list, and rows that keep a nonzero ID are then updated by ID.

That pairing is the cause of the loss. Once every row for the selected work entry is deleted, an UPDATE keyed on an existing ID matches nothing, so any row that was already stored is silently dropped. Only rows that go down the insert path come back. The bulk delete and the update-by-ID logic contradict each other, and the table ends up holding only the new rows.

I could keep the bulk delete and force every row through INSERT. That would bring the rows back, but under new IDs, and anything that refers to those rows by ID would break. It would also delete and recreate the whole set on every save. The other option is to drop the bulk delete and let the loop's insert-or-update do its job. Deletion already has a separate path: each row has its own "Удалить" command. I still need to check that this command really removes the row from the table and not only from the ListView. If it does, the save no longer needs to reconcile removals. I'll take that route in all six branches.

The change itself is small in each branch. The Del_Where variable and the delete call go away. The query variable stays declared with no initial value, because the loop body assigns it before each use. I have to confirm that every use in the loop assigns it first, or the compiler will reject it under definite assignment. SQL_DELETE stays, since the loop probably still uses it as the table name. The header comment at the top of the handler, which says every branch deletes and then inserts or updates, has to be rewritten to match. I also need to check whether the CMenuSaveRabotaDate branch follows the same pattern. It casts ListBox1's ItemsSource, which is now an ObservableCollection, and it should stay consistent with that comment.

There is an edge case to accept. A row that leaves the list without going through "Удалить" will now stay in the database. That is the intended meaning of the new rule, but it is worth confirming that no other code path removes rows only from the ListView. Duplicates are the other risk. If the loop treats a row whose ID is still zero after a save as new, saving twice could insert it twice. The IDs should probably be written back after an insert, and I need to check that they are.

Separately, I'm adding a click handler next to the existing bot code that calls Main(), which is probably the bot's startup routine, so a button in the window can start it. The XAML still needs the button bound to it.

Tests should fix the behaviour for at least one of these tables, ideally all six. Insert two rows for a work entry and save the list unchanged: both rows must still exist with the same IDs. Edit one row and save: only that row changes. Add a new row and save twice: it appears exactly once. Remove a row with "Удалить": it is gone and stays gone after the next save.